In the playm2 script, the fields `once` and `ro` say nothing about what they track. One records that the dd object has gone invisible, and the other keeps the menu scene from loading more than once. I want them renamed to say so, so the script can be read without tracing its logic.

Update checks whether ddObject.renderer.isVisible is true, `once` is true and `ro` is false. If so, it sets `ro` and loads a menu scene, choosing MainMenuBUY when PlayerPrefs "bought" is 1. Separately, whenever dd is not visible, it sets `once` to true. So `once` means "dd has been hidden at least once" and `ro` means "the load has already started". The comment above the condition even has to explain `ro`. I'll rename them `ddWasHidden` and `loadStarted` and update that comment to use the new name. A rename is enough here; restructuring the check isn't needed.

Behaviour must stay identical. The condition, the order of the two checks within a frame and the PlayerPrefs branch are all untouched. Both fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names in case anything does. A test would confirm that the scene loads exactly once, only after dd has been hidden and then shown again.